Several test suites, including this hearing-instrument test, repeat the same dialog script for creating a new client through the main window's new-patient command. The copies have already drifted, some setting only the last name. Client creation should be defined once and shared.

Right now this test installs a single Dialogs.Answer handler. It presses CreateClientCommand in the ClientSelectorViewModel, fills in Jane Doe in the EditClientViewModel, answers Yes to SaveSessionDialogViewModel and Cancel to everything else. It then executes SelectNewPatientCommand. Copies of the switch, minus the save-session case and in some without the first name, appear in the audiometry, import, HLS/MHA and studio tests. I am moving it onto the StudioStart shim as an instance helper that runs the command through Main. The helper keeps the caller's current answer and falls back to it for any dialog it does not handle. It restores that answer afterwards, so a test's own handler is not lost.

In this test the save-session answer no longer has to sit inside the client script. I set it after creating the client: Yes for SaveSessionDialogViewModel, Cancel otherwise. It is probably needed only once the hit module opens, on a fresh start. If creating the client could raise that prompt, I would set it first instead, which the fallback allows. The test should still pin Hardware.Id as "Demo".